The first-run experience registers the discovered SharePoint and OneDrive servers with the local registry service. It does this through a client that is hard-wired to a Windows named pipe and to generated proxy types of its own. Under Mono the local service listens on net.tcp on the loopback address, so first-run cannot reach it there. First-run should reach the registry service through the same channel settings and shared contract types as the rest of the product, on whichever platform the local service runs.

Right now `ServiceFactory.CreateRegistryServicesNoCallBackClient` builds a `NetNamedPipeBinding` by hand. It sets the "http://vendor.example/localservices" namespace, sets every reader quota and `MaxReceivedMessageSize` to `int.MaxValue`, and sets `ReceiveTimeout` to `TimeSpan.MaxValue`. The address is assembled from the current process's session id plus "/PipeDMFRegistry". The result is wrapped in the `DMFRegistry::RegistryServicesNoCallBackClient` proxy. Both the transport and the address format are fixed to Windows pipes, so a Mono host using net.tcp on loopback is unreachable. The aliased proxy also carries its own copy of `Server`.

I'll lean on the shared `LocalServiceChannel` helper in the service proxy library and not fork the binding logic here. I'm assuming it keeps the same maximum quotas and timeout, and it picks pipe or tcp by platform. `CreateBinding` takes the namespace, and `GetAddress("PipeDMFRegistry")` supplies the address. I return a `ChannelFactory<IRegistryServicesNoCallBack>` built on the shared contract instead of keeping a generated client class. I also call `SupportTaskOperations` on the endpoint so the async `SaveServersAsync` keeps working against a task-based contract. The method name stays the same, which keeps callers easy to find.

Callers now receive a factory. `AddServersAsync` disposes the factory and calls `CreateChannel().SaveServersAsync`, and the page builds `ServiceTypes.Server` objects instead of `DMFRegistry.Server`. Any other user of the `DMFRegistry` namespace still needs a look. A test should pin two things: the endpoint address for each platform, including the Windows session-id form, and that a save of one or two servers round-trips against a test host.